ItemSelectBar no longer builds against the updated callback APIs. The back-area release handler and the InputManager back-function calls now take a wrapped callable object rather than a bare method. The bar still needs to hide when the back area is released or the back button is pressed, and to deregister cleanly once hidden.

Today ItemSelectBar passes HideBar as a method group in three places. Start assigns it to backArea.releaseFunc, ShowBar registers it with InputManager.Instance().AddBackFunction, and HideBar removes it with RemoveBackFunction. Those signatures now take a CallableAction, so each site has to wrap HideBar in one. CatSelectBar, GameManager, ScreenShotPanel and the ReadyPanel variants already have the same treatment, and the other callback users across the project still need a look. I keep the existing call flow and only change how the callback is handed over. A shared cached wrapper field would be an alternative, but I match the pattern the sibling classes use.

The risky case is removal. HideBar builds a fresh wrapper rather than reusing the one it registered. Deregistration only works if CallableAction compares equal by its target method, or if RemoveBackFunction matches on the wrapped delegate. That behaviour probably lives in the new type and needs checking. A test should show that after ShowBar then HideBar, the back stack no longer holds HideBar, and that releasing backArea still calls it.